The registry helper methods in the ExcelJSVR2007 code produce compiler warnings on every build because several catch blocks declare an exception variable `ex` that is never used. The goal is a clean build with no behavior change, so that real warnings aren't buried.

Four catch blocks in this file catch `Exception ex` but never touch `ex`. One is in the string read routine that sets `strData`. One is in a method that returns false on failure. One is in the routine that sets `lData`. The last follows the writes such as `JL4RegWriteString("KSFONT", ...)`. Each handler only sets `bResult = false` or returns false, so the compiler reports an unused variable for every one of them. The fix is to drop the variable name and write `catch (Exception)`, which keeps the same exception type and the same handling.

I'm deliberately not switching to a bare `catch`. In C# that also catches non-CLS exceptions, but by default those are already wrapped in `RuntimeWrappedException`, so it would not change what is caught. Adding logging that uses `ex` would also silence the warning, but it changes behavior, and this task is only cleanup. No other code has to change. A test would only need to confirm that the methods still return false when the registry access throws, and that the build is free of these warnings.